Several test classes each carry their own private copy of a helper that builds a closed polyline curve in the XY plane from a flat list of x, y coordinates. The copies in IsovistTests, SettingTests, CommunityTests and the agent tests match line for line. The medial-axis tests carry the same helper under another name (Pl), built slightly differently. The duplication adds noise, and the copies could drift apart unnoticed. Every test should build its plans and obstacles with one shared helper, and no test's behaviour should change.

Right now IsovistTests declares a private static Poly(params double[] xy). It walks the array in pairs and adds a Point3d at z = 0 for each pair. Then it adds the first point again to close the loop and returns ToPolylineCurve. Rect and LShape are built on it, and so is the L-room test with the colinear point at (3,0). Identical copies sit in SettingTests, CommunityTests and the agent tests. The medial-axis tests have a variant called Pl that builds a List<Point3d> first and then wraps it in a Polyline. The result is the same closed curve. Nothing is wrong with any one copy. The issue is that there are five of them.

All these tests already go through the shared Host class for Solve, Item, Out and Errors. So the natural home is a public static Poly on Host, with a short doc comment. Host will need a using for Rhino.Geometry. I'll keep the name Poly because most call sites already use it. I considered making it an extension method, but it has no receiver, so a plain static fits better. In IsovistTests I'll drop the private Poly and point Rect, LShape and the inline L-room polygon at Host.Poly. Rect keeps its shape as a one-line wrapper. The same swap applies in the other test classes, and Pl goes away.

The closing step needs care. The shared helper must still append pl[0] at the end, because the Environment tests rely on a closed curve. They count the vertices of the merged boundary, expecting 7, and they check an area of 20. Since the code is moved as it is, there is no new behaviour to test. The existing tests that call the helper are the check. They should give the same asserted values as before, which would catch any slip in the coordinate pairing or the closing point.